In the screenshot script, the field that counts saved screenshots has a meaningless one-letter name. It builds the file name and is persisted under the "shotno" preference, so a reader has to trace it to see what it means. Give it a descriptive name and keep behaviour exactly as it is.

Today screenCapture keeps an int named a. Start loads it from PlayerPrefs under "shotno", defaulting to 0. In the update path, when any of the GameControllercomp order-completed flags is set, the script captures "Screenshot" + a + ".png", increments a, and writes it back to "shotno". The name hides that this is the running screenshot index. I'm renaming it shotNumber. That says what it counts and matches the persisted key's meaning. Other scripts are getting the same cleanup for similar fields, such as the drop counter in LevelController.

This is a pure rename. The field is private by default, so the engineer should expect no outside references, though a quick project search is still worth doing. The "shotno" key string and the file-name format must stay byte-for-byte the same. Otherwise existing saved counts would be ignored and old screenshots overwritten. A check should confirm that consecutive captures still produce increasing file numbers that continue from the stored value.